The status-bar and progress test names its DORVOTRO_Interface instance `Host_`. That sits right beside the form variable `Host`, so the two are easy to mix up when reading or extending the test. The trailing underscore also breaks the naming style the rest of the test uses. Please give the interface local a clear, descriptive name so it reads as distinct from the form it wraps. This should be a pure readability cleanup: the test must still exercise and assert exactly the same progress and status-label behaviour as it does now.

The test builds a form `Host` with a status strip, a progress bar `Bar` and a label `Status`, then wraps them in a DORVOTRO_Interface held in a local called `Host_`. Through that local it calls ProgressStart, Progress (with no argument and with a value), SetStatusBarLabel, ProgressFinish and the Ex variants. Groups of steps are followed by assertions on Bar.Value, Bar.Maximum, Status.Text and Bar.Visible. Afterwards it hides the strip and checks that a FormProgress window appears and then closes. The only problem is the name `Host_`. It differs from `Host` by a single underscore, and in lines like `Host_.ProgressFinish()` next to `Host.Show()` the eye easily confuses the wrapper with the form.

I'm renaming it to `HostInterface`, which says what it is: the interface object over the host form. I considered shorter options like `Ui` or `Iface`, but they lose the link to `Host` that makes the relationship obvious. Other locals in the test (`Strip`, `Bar`, `Status`, `Window`) are PascalCase words with no underscores, and `HostInterface` fits that style.

Every use of `Host_` in this block has to change: the declaration, the calls, the `ProgressEx` property set, and its read inside the Assert.Equal array. I have to catch all of them, because a missed one won't compile, which at least makes the omission loud. `Host` itself must stay as it is, since it's the form passed as MainForm. Nothing outside this test method should reference the local, so no other file needs touching. The assertions and their expected values stay exactly the same, so the test keeps pinning down the same behaviour. That includes the progress window taking over when `Strip.Visible` is false, and `Application.OpenForms` holding no FormProgress after finishing. Running the test after the rename just confirms nothing semantic moved.